The robot logic in RobotManager uses single-letter locals in two of its geometry calculations, and the names hide what the values are. In the ricochet estimate, the variable holding the line's slope is just "m". In the aim-rotation code, "m" and "n" hold the x and y offsets from my army to a point near the opponent. Readers have trouble following the math. I want these values to have descriptive names, with exactly the same behaviour as now, so the code is easier to review and maintain.

There are two spots. In the first, where a shot's path is reflected off a hit unit, the code computes a slope as the difference in y between target and origin divided by the difference in x. It stores this in "m". Then y1 is -m times x1, where x1 is plus or minus 100 depending on which side the origin is. In the second, inside the aiming loop, "m" and "n" are the x and y differences from myArmy to the opponent's position, nudged by a*sqrt(2)*.13/2 and b*sqrt(2)*.13/2. They are then rotated by k*degree degrees, using the standard cos/sin rotation, to get x1 and y1.

I'll rename the first "m" to "slope", since that is what it is. For the second pair I'll use "dx" and "dy" rather than something like "offsetX", because they read naturally in the rotation formula. The two "m" variables sit in separate scopes, so renaming each only touches its own block. I still need to confirm that neither new name clashes with an existing local or field in the enclosing methods. A clash would either fail to compile or silently shadow something.

This is purely a rename. No arithmetic, no operator order, and no casts change. The float cast on the rotation result and the division that produces the slope stay as they are, including the case where the x difference is zero. No tests are needed beyond confirming that the project builds and that robot behaviour is unchanged. A quick check would compare the computed pos and the sum estimate before and after the rename for a fixed board state.